The challenge box reads the current challenge mode through a kind type that is nested inside the challenge networking class. The two modes are a normal mode and a hell mode. Other parts of the game need to name these same modes without going through the networking class. The box should use one shared notion of the mode. Its current look must stay as it is: the normal mode gets the first background frame, the full-width name bar and locked-message ids from 300. The other mode gets the second frame, the narrow bar and ids from 340.

Right now ChallengeBox decides three things by comparing ChallengeNet.challengeKind with ChallengeNet.ChallengeKind.WAVE_CHALLENGE. First, wordInfoId is 300 for that kind and 340 otherwise. Second, the sweep background frame played on each sprite in sweepBgPsArr is 0 or 1. Third, SetNameBar scales nameBgPs on x to 1f or 0.53f and plays frame 0 or 1. The mode enum lives inside the networking class, so anything else that wants to talk about normal versus hell mode has to reach into ChallengeNet. I am pulling it out into a top-level ChallengeKind with NORMAL and HELL, and I'm not adding a second parallel enum next to the nested one. Two definitions of the same mode would drift, and comparisons between them would not compile cleanly anyway.

In this file the only change is the comparison target. The ternaries stay in the same order, so NORMAL takes every branch WAVE_CHALLENGE used to take, and everything else falls to the other branch. The mapping has to be exact: 300/340, frame 0/1 and scale 1f/0.53f must not flip. For this to compile, ChallengeNet.challengeKind itself must be retyped to the shared enum and the nested one dropped. Every other user of the old nested name, and whatever sets challengeKind from server data, still needs a look. A test should set challengeKind to each value and check wordInfoId, the played animation index on nameBgPs and the sweep sprites, and nameBgPs's x scale.